The using directives in the UI source files have built up over time, and many of them now import namespaces the file no longer uses. This clutters each file, hides its real dependencies and creates needless coupling between modules. The directives should be cut down to only what each file actually needs.

At the top of this file, in the AccountingSystemUI.SaleFactor.Stone namespace, there are three directives I think are dead: the QueryWord alias for AccountingSystemUI.ResourceLanguages.QueryWords, AccountingSystemUI.SetPrice, and ReportProvider.Report. Before deleting them I need to search the body for any use of the QueryWord alias and for any type that lives only in those two namespaces. The other aliases stay: CommonMethod, CommonClass, MsgWord, BuyWord and PublicWord. So do the BuyNewFactor, Bill and SaleFactor imports. I would rather delete individual directives than run a blanket tool pass, so that each removal gets checked against the file's contents.

The same cleanup goes across many files. In a few of them a plain namespace import turns into a `using static` of a type such as Messages or BLLCommon.EnumList. Those need care, because members that were reached through the old import have to resolve in the same way afterwards. There is no behaviour to test here. The check is that the whole solution still compiles, and that no ambiguous-reference errors or new warnings appear where aliases used to settle a name clash.